The tips screen's view model depends on the Fody weaving package to raise change notifications for its bindable properties (the keypad buttons, amount to pay, tip amount and order sum). We want to drop that build-time IL weaving dependency while keeping the tip screen's bindings and change notifications working as they do now, including on the .NET Framework 4.8 target.

Right now TipsViewModel marks Buttons, Amount, TipAmount and OrderSum with ReactiveUI.Fody's Reactive attribute on plain auto-properties, and Fody rewrites the setters after compilation to raise PropertyChanged. I'm moving to ReactiveUI.SourceGenerators, which generates the backing field and the notifying accessors at compile time. That only works with partial members, so the class becomes partial and each of those four properties becomes a partial property, keeping the same attribute name under the new namespace. The private _tipValue property is not marked Reactive and stays as it is. Other view models that use Fody probably need the same treatment.

The generated code uses MemberNotNullAttribute, which net48 lacks, so I need an internal polyfill in System.Diagnostics.CodeAnalysis. Partial properties also need a recent C# language version, so the project settings need a look. A test should drive InsertDataCommand through the keypad buttons under a de-DE culture. It should check that OrderSum, TipAmount and Amount format correctly and that PropertyChanged fires for Amount and TipAmount, which shows the generated setters notify the way the woven ones did.